When a player starts a match with a friend's help, the game can stop to ask about the soldier count first. After the player confirms, the match continues with the ordinary cost check. That check ignores the diamond cost of the friend's help, so the player can go on without being charged or checked for it. Help state left over from an earlier attempt can also carry into a later match. The continued match should apply the same friend-help cost check as the direct path, and each new friend-help attempt should start clean.

GoToMatchWithFriendsHelp works out diamondCostAmount and sets friendOpenId and friendLevel when help is available. It then calls CheckSoldierNumber(true) and, if that passes, CheckCostWithFriendsHelp(diamondCostAmount). When CheckSoldierNumber does not pass straight away, it probably shows a prompt. The continuation later in the controller, the branch that calls SetOperationId(oid), otherwise falls back to a bare CheckCost() before ConnectToServerForMatch(). That loses both the fact that this was a friend-help match and the diamond amount. There is a second problem. needBuyFriendHelpTimes, buyFriendHelpTimes, friendOpenId and friendLevel are only assigned on some paths, so values from an earlier attempt can leak into a later one.

I'll keep two fields. matchWithFriendsHelp is set inside CheckSoldierNumber from its isWithFriendsHelp argument. Setting it there means every caller, including the plain-match paths that pass false, overwrites it, so a normal match after a friend-help match cannot inherit the flag. friendHelpDiamondCost stores diamondCostAmount before the checks. The continuation then picks CheckCostWithFriendsHelp(friendHelpDiamondCost) or CheckCost() based on the flag. This is simpler than passing the data through the prompt callback. At the top of GoToMatchWithFriendsHelp I reset the four stale fields before the help branch fills them in. Tests should cover a friend-help match that goes through the soldier prompt and ends up charged the stored diamond cost. They should also cover a normal match after a friend-help one still using CheckCost, and an attempt with no help data leaving friendOpenId null.